When a return (devolución) is loaded, each line's discounts come back empty or missing. The percentages and amounts are saved in the line's own columns, but they are not rebuilt as the discount information. Loaded returns should show each line's saved discounts so totals and edits stay correct.

Right now the loop over the detail rows in `ja` checks `IdArticulo` and goes on to build the line. Nothing turns the discount columns into the `Descuentos` object. Those columns, `PorcDescuento1` through `PorcDescuento5` and `MontoDesc1` through `MontoDesc5`, are the ones the DevolucionesDetUPD save writes. The consumer probably expects a `Descuentos` shaped like DescuentosInfo, with `PorcentajeDescuento1`–`5` and `Descuento1`–`5`. So the discounts are lost on every load. The same fix goes into the sales loader for VentasDetUPD, and I'll keep the two in step.

I'll fill `detail["Descuentos"]` at the top of the loop. Every row gets it, whether it ends up an article or is handled some other way. Mapping the JObject directly is the least intrusive option, because it leaves deserialization and the stored procedure alone. If a column is absent, the indexer returns null, and that null should land in the matching property. I need to confirm the deserializer accepts it. A test should load a return line with non-zero discounts in slots 1 and 5, then check that both the percentages and the amounts reach DescuentosInfo.